The Huawei sign-in and drive endpoints are hard-coded in several places, so the client can't be pointed at a different host, such as a regional endpoint or a test server, without editing and rebuilding the code. Hosts should be configurable at runtime through HUAWEI_OAUTH_HOST and HUAWEI_DRIVE_HOST, defaulting to today's hosts.

Right now HuaweiServiceProvider builds its OAuth2Template from two literal authorize and token URLs. The desktop configurer repeats the authorize URL, and the drive API class has its own literal file, upload, about and changes bases. Changing the host means hunting down every copy. I want one source of truth. HuaweiUtility already holds shared static settings, so it gets a static readonly OAuth host and drive host. Each is read once from its environment variable and falls back to the current host when the variable is unset. Every call site then keeps its own path suffix and prepends the shared host.

Because the path is appended directly, a host value given with a trailing slash produces a double slash. An empty variable is not null, so the ?? falls back only when the variable is absent. Static initialization also means the variable has to be set before first use. A test should check the default composed URLs and an overridden one.